The focus panel's code calls camera helpers with cryptic three-letter names such as hjh, hks, hlt, hkt, hkj and hlh. Its comments have to refer to them the same way. You cannot tell from the call site what is being asked of the camera: connection state, movie mode, whether there is a focus limiter, and so on. That makes the enable/disable logic hard to review and easy to break. I want these helpers to have names that say what they report, everywhere they are used. Comments should match, and behaviour must stay exactly as it is.

Right now ui_initialize fills m_FFCamera from Module1.hjh before anything else runs. The comment there warns that ui_enable, ui_disable and check_Changed read the pointer through hkt, hkj and hlh. check_Changed resets and disables the UI when hks returns 0. It disables again when hlt(camera, 0) returns 1. The layout method picks between the 0_5/1_5 rows and the 0_6/1_6 rows on hkt. It turns ui_FocusArea off when hkj is non-zero, and hkj later forces AF mode and focus points off. The limiter row follows hlh alone. All of that logic is sound. The problem is that none of it can be read without looking up what each letter code returns.

These helpers are shared. NotifyIconForm uses hjh, hks, hka and hlt for the tray icon and for choosing the control panel. The zoom form uses hjh and hks, and it calls hkj on the camera pointer read at offset 44 of FFTCtrl. There are also smaller helpers in a Module1 partial for stream positions, image item reference counts and int map iterators. I could add thin local wrappers inside this form, or just write longer comments. But wrappers would be copied into every form and would still leave the bad names in Module1. So I rename at the definition and update every caller. That gives one name for each helper across the whole project.

I pick names from how the callers use each result. hjh hands back the shared camera, so it becomes GlobalCamera. hks gates everything on whether a camera is there, so it becomes IsCameraConnected. hka releases the event callback in DisposeManage, so it becomes RemoveCameraEventHandler. hlt returns a mode value that chooses between panels, so it becomes CameraPriorityMode. hkt switches the face-detect layout, so it becomes CameraSeries. hkj blocks focus editing and dragging in the zoom view, so it becomes CameraMovieMode. hlh becomes HasFocusLimiter. izx and jac stay as they are for now. I still need to check what they return before naming them.

This must be a pure rename, so every comparison stays as it is. Watch the mismatches between callers. This form tests IsCameraConnected == 0, the zoom form tests != 1, and the tray tests != 0. Also, CameraPriorityMode gets a second argument of 0 here and is compared with 1, while the tray passes 1 and compares with 2. I keep those literal values as they are and don't try to make them consistent. The ordering comment also stays true: the movie-mode override still has to come after the layout branches, or it would be undone.

Other things have to change along with the calls. The comments here name the old identifiers: the ui_initialize note, the summary above the layout method, the override note, the limiter note, and the doc comment on m_FFCamera that says where the pointer comes from. All of them must use the new names, or they will point at functions that no longer exist. NotifyIconForm's field comment and icon comment need the same fix. The Module1 partial's own internal call also needs it, where the release helper calls the deleting destructor. Any caller I miss will stop compiling, so the build will catch stragglers. Comments won't be caught that way, so I will grep for the old names afterwards.

For testing, the build is the first check. After that I want behaviour to match exactly. With no camera connected, the panel resets and disables. With the priority mode returning 1, the panel stays disabled. When CameraSeries is non-zero, only the 0_5/1_5 rows appear and focus points stay off. When CameraMovieMode is non-zero, the focus area, AF mode and focus points are off whatever the layout enabled. The limiter row follows HasFocusLimiter alone. The tray icon and the control panel choice should also act exactly as before.